The code that sets a UI material colour repeats the same per-material loop in two branches. Unit max-health-from-base-stats is also computed the same way in three places. I want each written once so later edits can't drift apart, with identical behaviour.

When a colour is set, Init runs and the property id is looked up. Then the code splits on lerpSpeed. With a speed of 0, each material gets tarColor right away and curColor[i] is read back from it. With any other speed, the loop only reads each material's current colour into curColor[i]. Both branches loop over objs and both end with the same read, so only the SetColor call really differs. I'll use one loop with the lerpSpeed == 0 check inside it and the read after it. The order of set-then-read stays the same, so curColor still holds the applied colour for an instant set and the starting colour for a blend. An empty objs array does nothing in either form. I'll add to the comment where the blend starts from.

In the unit stats code, the base max health formula appears three times: at construction, in SetHpMax, and when an Hp bonus is applied. It is the property value from monsterData.Hp, level and star, times rate. I'll move it into one private helper and have all three call it. The bonus still multiplies the base value, so bonuses don't compound.

Tests should check four things:
- A speed of 0 colours every material at once and curColor matches.
- A nonzero speed leaves the materials untouched and records their prior colours.
- Applying the same Hp bonus twice gives the same maxHp.
- SetHpMax resets curHp to maxHp.